Dragging files or tree items onto the project tree view has two problems. If the drop lands on empty space with no node under the cursor, the handler goes on using the missing node and fails. It should simply ignore the drop. When a copy needs different network credentials, the code logs on and impersonates the user. After a successful copy, that impersonation is never undone and the logon token and identity are never released. The application should return to its own identity and free those resources every time, on success or failure.

In the treeview drop handler, the drop node comes from tempTreeView2.GetNodeAt at the drop point. The code then walks up from it to build the Hierarchy. GetNodeAt returns null when the cursor is over blank space, so that walk dereferences null. The second drop path has the same flaw: it reads NewTarget from GetNodeAt and uses it straight away. The fix for both is to return early when the node is null. Dropping onto nothing should not be an error, so there is nothing to report to the user.

The credential path is the bigger issue. tokenHandle, tempWindowsIdentity and impersonatedUser are declared inside the try block, so the finally block cannot reach them. The finally only disposes the UserCredentialsDialog. The only Undo sits on the logon-failure branch, and the comment there says outright that on success the context stays impersonated after the copy. That leaves the UI thread running as another account. The token from LogonUser is never closed, and the WindowsIdentity is never disposed.

I could add Undo calls at each success return, but finally is the one place every exit passes through. So I will hoist the three variables above the try, initialised to zero or null. In finally I will undo the impersonation first, then dispose the identity, then close the token, then dispose the dialog as before. Closing the token needs a CloseHandle P/Invoke from kernel32 next to the existing LogonUser import. The existing Undo on the failure branch can stay. It runs before return, and finally will then call Undo again on the same context. I need to confirm that a second Undo is harmless, or null the variable after the first. At minimum, the comment there should now say the success path is handled in finally.

Edge cases: LogonUser fails and leaves tokenHandle at zero, which the IntPtr.Zero check skips. An exception is thrown before impersonation starts, and the null checks cover that. An exception is thrown mid-copy, and finally still reverts the identity. Tests should check three things. A drop over empty tree space does nothing and does not throw, on both drop paths. After a successful credentialed copy, WindowsIdentity.GetCurrent is back to the original user. A failed logon still shows the logon-failure message and leaves the identity unchanged.